Generating the HTML preview for an MXLIFF file fails in two cases. The first is a source skeleton with no segment spans whose id contains "m-tgroup_": the preview crashes during setup. The second is a tag whose output content is empty: the node nesting goes out of step, because a level is popped later that was never pushed. The preview should build without errors in both cases, with the structure left intact.

In the constructor, `_segmentsDictionary` is filled from `_currentHtmlNode.SelectNodes("//span[contains(@id,'m-tgroup_')]").ToDictionary(n => n.Id)`. The existing comment already notes that SelectNodes returns null when nothing matches, so any document with no such spans makes ToDictionary throw an ArgumentNullException before `InitializeDictionaries` runs. I'll use a null-conditional call and fall back to an empty dictionary. That still replaces the earlier empty-dictionary assignment, this time with a new empty one, and lets the rest of the code work on an empty map. Duplicate ids still throw in ToDictionary. That behaviour is separate and I'll leave it as it is, keeping the comment about the uniqueness requirement.

In the tag-handling method, an empty `outputTagContent` returns without pushing anything, yet the comment says the caller pops one level after the walk. That pop then climbs past the real parent and misplaces the content that follows. I don't want to change the caller's pop logic, because every other path pushes a node. So the empty case will push a bare span via `AddAndSetAsCurrent(_document.CreateElement("span"))` to keep the push and pop paired. Tests should cover two things. A skeleton without m-tgroup spans should produce a preview with no exception. A tag with empty output content should leave the content that follows under the correct parent, with one empty span added.